On machines whose regional settings use a comma as the decimal separator, the game misreads decimal values in its settings data: product values, level time limits, sound pitches, vehicle tuning. These values must load identically whatever the player's locale is.

In the product loader, each row is split on commas. The price is read with int.Parse, and the value is read with float.Parse(RowSplit[3]), which uses the current culture. The settings text always writes decimals with a dot, such as 0.3. Under a culture that uses a comma as the decimal separator, that parse either throws or returns a wrong number, because the dot gets treated as a group separator. The fix is to pass CultureInfo.InvariantCulture at each float.Parse, which means importing System.Globalization. I prefer this to forcing the thread culture globally, because that would change formatting in the rest of the game. The same pattern still needs fixing in the level loader, the sound pitch parsing and the vehicle tuning columns, and I should probably check other float.Parse calls as well.

The test harness currently resets the culture to invariant on every start, which hides the bug. It should set the culture only once, so a test can switch to a comma-decimal culture and restart. The test should then assert that a product Value of 0.3, a level time of 60.5 and the vehicle floats all come back exact.